When BaseActivityDescMgr is set to read keys only, text-format config rows are left half-read and can never be completed. GetConfig only seeks in the binary file, so those rows come back missing their non-key fields. Text rows should always load fully.

In Init, every text row is read with item.ReadItem(this.m_tf, this.m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. The record keeps data.Line = this.m_tf.CurrentLine, which probably exists so the rest can be filled in later. For text files that later pass never works, because GetConfig seeks only in the binary file. Such rows stay stuck with just their key. Making GetConfig also able to resume from text lines would be a bigger change. Reading text rows fully up front costs little, so I pass false to ReadItem unconditionally and update the summary comment to match.

The m_readKeyOnly branch still records the line. It now also has to set data.ReadAlready = true, so nothing later treats the entry as incomplete and tries a binary seek. The non-key-only path is left as it is. I should check that GetConfig honours ReadAlready. A test should load a text file with m_readKeyOnly on and assert that GetConfig returns every field, not just the key.